The property pane in the editor shows stale state when the user switches selection. Controls from the previous selection stay visible on the button properties view. Group selection keeps the previous `current`/`firmkey` when the group tabs are already showing. `items` survives a solution change. The pane should always reflect only the new selection.

Three paths leave leftovers. The solution setup assigns `current` and clears `firmkey` but keeps whatever was in `items`, so entries from the prior solution linger. The button properties path deliberately skips `HideAllTopControls`, relying on `ShowLinkToHardButtonControls` to hide the other top controls. That only holds when it actually runs, so when it is skipped, controls from the previous element remain visible. The group path resets `current` and `firmkey` only when `setshowing` is not already `GroupItemTabs`. Moving from one group to another therefore keeps the old selection's values.

The fixes are small. I clear `items` alongside the other resets. I call `HideAllTopControls` unconditionally before the button tab logic, and `ShowLinkToHardButtonControls` can still reveal the link controls when they apply. I move the `current`/`firmkey` reset outside the tab-set condition so it happens on every group selection. I am not hiding controls inside each helper, because the group path already hides them up front and doing the same for buttons keeps the two consistent. Tests should check that group-to-group selection nulls `current`, that a button without hard-button links shows no leftover top controls, and that `items` is empty after loading a new solution.